The port-guessing and receive code in the STUN client uses local names that mislead readers. A GuessPortData is called `e`, as if it were an event argument. Threads and queued endpoints are both called `tmp`. A byte count is called `l`, which looks like the digit 1. Worst of all, the STUN server's detected port is held in a local named `maxPort`, while `data.maxPort` is the real upper bound of the port range in the same methods. I want these locals to have names that say what they hold, with no change at all in behaviour.

Today the code in the worker-spawning loop builds a GuessPortData per thread and calls it `e`. It fills in the worker ID, the package, the target, the traverse range and the target address. It stores it in `remoteClient.data2Debug[i]` and passes it to `threadWorker.Start`. Elsewhere, StopGuessTargetPort iterates threads named `tmp`, the symmetric-endpoint dequeue loop calls each endpoint `tmp` too, and handleReceive keeps the stream length in `l`. None of these is wrong, but each slows a reader down. `e` reads like EventArgs. `tmp` says nothing about whether it is a Thread or an EndPoint. `l` next to `1` in comparisons such as `l >= 5` is easy to misread.

The name that actually invites a bug is `maxPort`. In the traverse worker, GuessPortG1 and GuessPortG2, it is assigned from `data.stunServerDetectPort`, the port the STUN server observed, not any maximum. GuessPortG2 makes this concrete. It computes windows around that local `maxPort`, then guards them with `endPort > data.minPort` and `startPort < data.maxPort`, where `data.maxPort` really is the range ceiling. Two things called maxPort with different meanings sit a few lines apart. Anyone editing the bounds check could easily use the wrong one.

I will rename rather than restructure. The code suggests alternatives, such as reading `data.stunServerDetectPort` directly at every use or pulling the windowing into a helper. Either would widen the change and make it harder to confirm that nothing moved. A plain local rename keeps every expression identical: `detectPort` for the observed port, `data` for the GuessPortData, `worker` for the thread, `queuedEP` for the dequeued endpoint, and `length` for the stream length. Each name matches what the variable holds, and review stays easy.

The risk with renames is shadowing or collision, so I check each scope. In the spawn loop the new `data` must not clash with another local or parameter named `data` in that method. Inside the worker methods `data` is already the parameter, so `detectPort` is free. In handleReceive there is already an inner `byte[] data` inside the `packLength` branch. That is unaffected, because I am renaming `l` to `length`, not touching `data`. `length` must not collide with anything else there, such as the `len` buffer, and it does not. In the dequeue loop `ep` stays as it is, and only the loop-local endpoint gets a new name.

Nothing outside these locals needs to change. The GuessPortData fields, the dictionary `data2Debug`, the method signatures and the `SendGuess`/`SendGuess2` calls all keep their names and arguments. The comment about exclusive ends still applies word for word to the traverse range formula, which stays the same.

Because this is meant to be behaviour-neutral, a test should pin down the observable outputs rather than the names. The cases are these. For a given `guessFromPort`, `guessToPort` and `guessThreadCount`, each worker's `tranverseFromPort` and `tranverseToPort` are the same as before, and the last worker ends at `guessToPort`. Worker 1 sends to the detect port first, and the traverse loop skips it. GuessPortG2 still produces windows around the detect port, clipped by `data.minPort` and `data.maxPort`. handleReceive still rejects payloads shorter than 5 bytes or shorter than `packLength + 2`.